The flushing symbol size and line width multipliers in the global user options do not survive a restart. A user can set them, but once the options file is saved and read back, their values are lost and the defaults come back. That makes the settings close to pointless for anyone who wants bigger flushing symbols or thicker lines all the time. The two multipliers should be written to the options file and restored on load, just as the flushing colours beside them are.

The options class reads and writes its persisted settings as attributes. For the flushing group, SatisfiesFlushingTarget, FailsFlushingTarget and FlushingReportView are read with ReadDrawingColorAttribute and written with WriteAttribute. FlushingSymbolSizeMultiplier and FlushingLineWidthMultiplier are not part of either list, so whatever the user sets is never stored. On load they probably keep their defaults, DefaultFlushingSymbolSizeMultiplier and DefaultFlushingLineWidthMultiplier.

The fix follows the existing pattern. In the read method I call ReadDoubleAttribute for each multiplier, passing the existing default as the fallback. In the write method I add a WriteAttribute call for each, right after FlushingReportView, which keeps the flushing settings together. I use the property names as the attribute names. Because the read falls back to the default, older options files that lack these attributes still load and get the defaults. Keeping the reader and writer in step matters, since the names must match exactly. I should confirm that a WriteAttribute overload takes a double and writes a value ReadDoubleAttribute can parse back, including the decimal separator under the current culture. That needs a look in the storage layer.

A test should round-trip the values. It sets non-default values such as 2.5 and 3, saves through GlobalUserOptionsSettingsFile into a temporary directory, instantiates a fresh instance from the same directory, and asserts that both values come back. A fractional value checks that the double survives the round trip and is not truncated.